Finishing a level misbehaves in several ways. After the tuk-tuk parks and the level is complete, the countdown keeps running, so a player who parks late still gets the level-fail screen and music. At the hotel drop-off, the drop zone itself slides to the passenger instead of the passenger walking to the hotel door. Any collider, the tuk-tuk included, sets off the finish-line flames and slow motion, and the completion screen can be restarted. The recorded best time is also wrong. Each ending should happen once, look right, and record the correct time.

There are four separate faults in how a level ends, so each needs its own assertion. The first is in `GameManager.LevelComplete`. It zeroes fuel input and stops coroutines, but it leaves `isStartTime` set. The stopwatch therefore probably keeps counting down. The parking test should enter the zone late in the clock, after `wait 112`, then wait past completion. It should then check that neither LevelFail nor LevelFailMusic appears. Clearing `isStartTime` in `LevelComplete` covers every path that completes the level, not only parking.

The second fault is in `TouristDropScript`. It calls `iTween.MoveTo(gameObject, tourist.transform.position, 3f)`, so the DropOff zone moves onto the passenger. The passenger should walk to a door instead. The scene builder needs a `HotelDoor` object placed along the road and assigned as the drop's `target`. Then the tween can move `tourist` to `target`. The drop-off test should check that Passenger1 ends at HotelDoor and that DropOff stays at (0,0,400).

The third fault is in `finishingline.OnTriggerEnter`. It starts `FinishingScene` for every collider. For the Player it also calls `LevelComplete` directly, and the comment says the coroutine then calls it again and restarts completion. Putting the direct call under a tag check would still let the tuk-tuk set off flames and slow motion. So I'm moving `StartCoroutine` inside the Player check and dropping the direct call, which lets the coroutine complete the level once at its end. The test should enter with the TukTuk first and check that there are no flames and that timeScale is still 1. After the Player enters, it should check slow motion and the finish camera. LevelComplete should not appear at 3.4 seconds but should appear with LevelCompleteMusic by 3.6. XP, unlocked levels and coins should still be saved afterwards.

The fourth fault is in `stopWatch.GetTotalTimeForEachLevel`. It subtracts the time left from the `TotalTimeForEachLevel` entry for the current level rather than from `startTime`. If those two differ, the elapsed time comes out wrong. Computing it from `startTime` changes the expected BestTime1 in the fuel test from 41 to 61. The rule that a best is stored only when it is lower, with 90 as the default, stays as it is.